The lazy getters for the read, global read and write settings cast each field to object before every null check. A comment claims the cast is needed, which misleads readers. I want plain null checks and an accurate comment, with the getters behaving exactly as before.

Each of the three getters (for readSettings, readSettingsGlobal and writeSettings) uses double-checked locking. It tests the field against null, takes objectLock, tests again, and only then constructs ReadSettings, ReadSettingsGlobal or WriteSettings with this. Both tests cast the field to object, and the comment says the cast forces a reference comparison. That cast only matters if one of those types overloads ==. I still need to check that none of them does. If one did, dropping the cast would quietly change which comparison runs.

Assuming no overloads, I'll simply drop the casts and fix the comment so it explains only why the second check exists. Object.ReferenceEquals or "is null" would also work. The file already uses the "null ==" style, though, so I'll keep that for consistency and a minimal change. The locking pattern and what gets constructed stay the same. A test should check three things: the first access creates an instance, later accesses return that same instance, and concurrent first accesses produce exactly one instance per property.